The report buttons in the staff (Pessoal) module still reference the old GalmelioServices and GalmelioMais namespaces. The services and core libraries now live under the Inovar names, so these controls need to point there. Once they do, the career progression map button (PE015) and its sibling buttons build against the renamed libraries. Their printing and download behaviour should stay exactly as it is.

PE015 imports GalmelioServices plus several GalmelioMais namespaces: Reporting, Core.Extensions, Core.Extensions.Data and Core.Web. It creates its ImpressoesServiceNew instance through a fully qualified GalmelioServices.Pessoal name. When it sends the PDF it passes GalmelioMais.Core.Shared.DownloadContentType.Pdf, also fully qualified. Every one of these must resolve under the Inovar root, so the prefix has to change in both places: the Imports at the top and the fully qualified references in the body. Changing only the Imports would leave the qualified names broken. Nothing else about the control should change. It still sends _ListaPDF as NomeReduzidoRelatorio & ".pdf", and it still toggles the wait cursor around the call.

The same rename runs through PE016, PE09, PE08 and PE25. They touch other kinds of references too: Inherits clauses, DTO types in generic lists, the Reporting.Extensions.ToPDF calls and GLOBAL_.FFService. A plain search for "Galmelio" across the project is probably the best way to catch every leftover, including any in designer files. The only behaviour check needed is that the project compiles and that each button still produces its PDF or Excel download. In PE015 that means the calendar-year career map still downloads as a single PDF.